In the menu screen code, the handlers for the screen-change transition are written awkwardly. Each one is stored in a throwaway local of type Consts.ChangeScreenFinished and then subscribed to Consts.ChangeScreenWasFinished on a separate line. This should be tidied so the code is easier to read, with no change in behaviour.

In two places the menu code calls Consts.ChangeScreen() and then wants an action to run when the transition ends. In the first, the action switches iMenu's loader to LoaderScreen.State.Load and sets GameState to Menu_Main_Load. In the second, the action calls iMenu.CloseApp(). Both declare an anonymous delegate into a local named `a` and then do `Consts.ChangeScreenWasFinished += a`. The local is never used again, so it adds only noise and a type name.

I'll subscribe the anonymous delegate to the event directly. The compiler infers the delegate type from the event. The order stays the same: ChangeScreen() first, subscription second. One thing the local might seem to allow is unsubscribing later, but `a` goes out of scope at once, so nothing of that kind is lost. Whether handlers get cleared after firing is decided elsewhere and still needs a look; this cleanup doesn't affect it. A test only needs to confirm that both transitions still reach Menu_Main_Load and close the app.